In the connect-the-dots activity, a child can finish the drawing wrongly. If the drawing finger reaches the last dot while a second finger touches the screen in the same touch report, the finish can be lost. Stray second touches are common with small children. A second finger in that frame should be ignored: the line the first finger draws should complete as normal, and the horn sound that marks the end should play.

The touch layout of the connect-the-dots scene gets one report per frame from a PointerManipulationReporter, as a list of Pointer entries, each with an Id, an Action and a Position. The handler probably walks every pointer in that list. A Down from a second finger in the same report as the drawing finger's Move onto the last dot then probably resets or takes over the line, so the finish and the horn are skipped. The fix belongs in the handler: only the finger that started the drawing should count, and the others should be dropped, rather than acting on whichever pointer comes last. I still need to check how the handler picks its pointer, and whether a later lift of the stray finger can also disturb things.

The test should pin down exactly this frame. The text command harness seems to drive a single touch per step, so I would use it to run from the first dot to the one before the last. I skip the intro with ConnectDots_IntroNeedPlay = false. Then I read the private Manipulated event of the reporter through reflection and fire one report by hand. It holds pointer 0 moving onto the last dot's screen centre and pointer 1 going down at an unrelated point. After "up" and a short wait, the output must contain the Horn sound line. The test needs using lines for System.Collections.Generic and the input namespace.